In the client install, closing or cancelling the database connection window does not stop anything. The installer still writes a connection string into the application config and goes on to create the database, using whatever the window held. A user who backs out ends up with a changed config and possibly a new database they never agreed to. Cancelling that window should end the database step with nothing written and nothing created. While this area is being touched, the progress window, started processes and registry keys should not be left open after a normal run.

In `CheckDatabase(bool writeToConfig)` I preset `FormPredvolbyAplikace` from the config or from the registry and then call `frmPredvolby.ShowDialog()`. I throw away what it returns. Right after that the method creates `FormPrubeh` and calls `frmPredvolby.GetNastaveni()`. Depending on `writeToConfig`, it writes the connection into the config and then runs the schema script. Closing the window with its close button does the same as pressing OK, so a user cannot back out of this step at all.

The fix is to keep the `DialogResult` and return early unless it is `DialogResult.OK`. I check for OK, not for Cancel, because closing the form from the title bar gives Cancel, and any other result should not count as consent either. The return has to come before `FormPrubeh` is created and before `GetNastaveni()` runs. Then nothing is read, written or shown, and there is no progress form to clean up. I will extend the summary comment so it says that cancelling ends the method with nothing written or created.

While reading the method I noticed that `frmPrubeh` is never closed on the success path. As I understand the error branches, each one closes the progress form already and sets `isOk = false`. So at the end of the method I close and dispose it only when `isOk` is still true, with a short comment saying why. Closing it unconditionally would call Close on a form that the error path has already closed. The guard is the simpler choice and matches how the branches behave now.

There are a few leaks of the same kind in this file. The method that starts external tools keeps the `Process` returned by `Process.Start` without disposing it, so I wrap it in a using block and keep the `waitForExit` logic inside unchanged. The three registry reads open `Software\ZallaDor\PartnerLink 2.0\` or its `WOW6432Node` counterpart and never dispose the `RegistryKey`. I wrap each one in a using block and leave the existing `key != null` checks and the try/catch around them as they are. A using block over a null key is fine, because disposal is skipped. Where the install directory is read without a null check, the exception is still caught the same way. In the SQL script runner in another file, the connection is opened inside a try so that it can be released on every path. I should confirm that its finally or matching cleanup is in place before relying on it.

I considered moving the cancel check into the form itself, for example by having `GetNastaveni()` report that there was no answer. But the decision to write config and create a database belongs to `CheckDatabase`, and `ShowDialog` already reports the outcome clearly. Checking it at the call site keeps the form unchanged for its other uses.

A test should drive the client install path. It answers the architecture form with OK and then closes `FormPredvolbyAplikace` instead of confirming it. It then asserts two things: the config contains no `metadata=` connection string, and no `PartnerLink` database exists on a freshly installed `SQLEXPRESS` instance. That checks both effects the early return must prevent. The existing full-install test should keep passing, which shows that the OK path and the new progress form cleanup don't disturb a normal run.